Several test classes each carry their own copy of the same helpers: the admin role GUID, a random-GUID generator, a name/value form builder, and a multipart form builder. The copies can drift apart, and a new test has to copy them all over again. One shared definition is wanted that every test class can use directly.

BuildTests, HistoryTests and AlarmTests each declare a private AdminRole constant with the same GUID and a private Form that turns name/value pairs into a dictionary. HistoryTests and AlarmTests also each define G(). Two other test classes define a private Form that builds a MultipartFormDataContent from fields and files instead. So one name means two different things across the suite. I want these helpers on AppFixture as public statics, brought in with a `using static` in each file. That way the calls stay short as Form(...), G() and AdminRole, and the classes never need a base class.

The name clash is the edge case. Both kinds of Form sit in the same namespace, so the multipart one gets its own name, Multipart, and every call site in the operation and graph tests has to be renamed. In BuildTests the AdminRole constant still flows into an anonymous object for the role_auth insert, and that binding must keep working through the static import. The tests themselves pin down the behaviour: they should compile and pass unchanged, so the shared helpers must match the old copies exactly.